The code-behind for the update-firmware serial number dialog is misleading and noisy. Its class summary names the download-firmware dialog's XAML instead of its own. Both the confirm and the cancel handlers copy the ARF50 dictionary's values into a temporary variable just to loop over them. The version parsing goes through a pointless intermediate string. The serial-number handler calls the typed text "Product_Selected". This is a readability cleanup only. The dialog should behave exactly as it does today.

The class is ScanSerialNumberForUpdateFirmware_DialogBox, but its doc comment says it handles ScanSerialNumberForDownloadFirmware_DialogBox.xaml. That is probably a copy-paste leftover, and it sends readers to the wrong dialog, so I correct the comment to name the update dialog. In Handler_Confirmation_Treatment and Handler_Cancel_Treatment, a Dictionary<string, ARF50>.ValueCollection local is declared only to be enumerated once. Iterating _ARF50_Dictionary.Values directly does the same thing: it walks the same live collection and calls Disconnect on each ARF50. In the cancel path, DialogResult is still set to false before the loop, so the order stays as it is. Where the version string is split on spaces, the local "Item" only feeds FirmwareVersion_TextBox.Text, so I assign items[0] directly. The existing items.Length >= 1 check stays.

In Handler_SerialNumber_Selected, the value read from the sender TextBox is a serial number, not a selected product. I rename the local to Serial_Number_Text. The empty-string check and the enabling of Confirmation_Button stay as they are. Every rename is to a method-local variable, so nothing outside this file needs to change. There is no new behaviour to test. A quick manual pass should confirm three things: typing a serial number still enables confirmation, the firmware version box shows the first word of the version, and both confirm and cancel still disconnect every device in the dictionary.